When the water level readings reload, a previously chosen reference time that is still valid stays selected as the old option object, which isn't one of the new list's entries. The picker should select the new list's entry for that time. Otherwise the selection may not display or match correctly.

Right now the code parses SelectedWaterLevelTime's OptionKey as a DateTime and, per the comment, keeps it if it lies within the new readings' range. On the main thread it assigns RefWaterLevelTimes = times and changes the selection only when there is no valid selected time, setting it to times.First(). So a valid old selection survives as the old object, not a member of the new collection. A picker bound to that list probably compares by reference, so it shows nothing selected or misbehaves.

I'll look up the entry in times whose OptionKey equals the current selection's key and select it. If the time parsed but has no matching entry, I fall back to the first item rather than keep a stale object. An empty list leaves the selection untouched. A test should reload readings containing the chosen time and assert the selected object is the instance from the new list.